The test suite has tests that overlap and setup copied from file to file, which makes it slow and brittle. Each behaviour should be pinned down once, and gaps, such as the Bandit earning gold from his kills, should get their own tests.

Right now the player class tests include a check that there are exactly 7 classes, that the first is ArcherClass, and that every class round-trips through PlayerClass.GetClassOfName with a ReferenceName equal to its type name. The hard-coded count and order break whenever a class is added or reordered. The lookup itself is already exercised wherever tests start a run or fetch a class by name; MetaTests, for example, calls GetClassOfName("WizardClass"). The next test also walks every class's ReferenceName. So I'll drop this test rather than loosen it. Before I do, I need to check whether anything depends on ReferenceName matching the type name, because that is the one guarantee nothing else obviously pins down.

The same cleanup applies elsewhere. MetaTests and ModeTests each have their own helper for winning a standard run, and these should become one shared helper in TestGame. The victory test in RunTests repeats what those helpers already assert, so its place goes to a test that a Bandit's kills give him gold. The Endless and Endless Nightmare theory splits into separate facts around a common setup.